Line widths from the line-width file are read wrongly on machines whose regional settings use a decimal comma and a dot as the thousands separator. A value like 0.15 is not read as 0.15 there, so road-marking offsets come out wrong. The widths should read the same whatever the user's culture is.

In LoadLineWidths, each line gives a linetype name, then a comma, then a width. The name is everything from the second character up to the comma, and the rest goes to double.TryParse with no culture argument. That means it parses with CultureInfo.CurrentCulture. Under de-DE the dot is the group separator, so "0.15" probably parses as 15 instead of failing. The bad width is then fed silently into CalculateAdjustedLineOffset. The file always writes its numbers with a dot, so the parse should use CultureInfo.InvariantCulture with NumberStyles.Float. I won't try to accept both separators: the file has a single fixed format. Float allows a sign, an exponent and surrounding whitespace, but not thousands separators, which suits plain widths. System.Globalization needs importing.

In the existing width test, I'll switch CurrentCulture to de-DE and reload the file. I'll assert that 921_Pidevjoon still reads as 0.15, and restore the previous culture in a finally block so other tests aren't affected.